Saving exploration data over a damaged primary file can destroy the only good copy. If the primary is unreadable and the backup is good, the next save should keep that good backup. Otherwise a second fault leaves nothing to recover. Separately, loading raw map bytes should reject a buffer that is longer than the map needs, not only one that is too short.

The store test already shows that a corrupted primary loads from the backup, with RecoveredFromBackup set and a "checksum" warning. What happens on the next Save is the concern. If Save simply copies whatever primary exists into the backup slot before writing, the damaged file replaces the good backup. That would leave nothing to recover from if the new primary is later damaged. So before rotating, I want Save to check that the current primary is readable and leave the backup alone when it is not. I prefer this to always keeping the backup, because a valid primary should still become the new backup.

The test should recover first, call Save(7, second), flip a byte at offset 33 in the new primary, and load again. It must get first's bytes, which proves the backup survived. For FromBytes, a 256 by 512 map probably needs 16384 bytes. I'll switch the bad-length case to 16385 so an oversize buffer must throw ArgumentException.